Several spots in the enemy-ship, bomb and missile update code take their numbers from fields whose names say nothing true about how they are used. `shipMinVelocity1` works as a ground-height threshold for explosions. `missilePower2` sets the height of blasts. `RadarRange` sets how far ahead the second enemy group spawns. Anyone reading or tuning this code is misled. I want each of these places to show plainly the number it depends on: explode below height 20, place the blast at height 100, spawn between 15000 and 20000 units ahead. Gameplay must stay exactly the same.

Today, when the second enemy group is due (the camera is more than 8000 units past `enemyShip1` along Z), its spawn box runs from `camera.Position.Z - 15000` to `camera.Position.Z - RadarRange`. In four places, a bomb, missile or `misil` that falls below `shipMinVelocity1` in Y triggers an explosion. That explosion sets `posicionexplosiones1` at the projectile's X and Z, with Y taken from `missilePower2`. It then sets `controlexplosion9 = 30`, plays `soundefectoinstancia4` and clears `alive`. The comments repeat the field names, so they explain nothing either.

The root problem is that these fields are shared numbers under unrelated names. In the other files, `missilePower2` also serves as a proximity distance for the visual aid, the height of fire particles, the height at which enemy tank missiles spawn, and the starting turret angle. `shipMinVelocity1` is also the forward offset for the player's missile spawn. None of these uses has anything to do with "power" or "velocity". From the surrounding comments and usage, the values are probably 20 for `shipMinVelocity1`, 100 for `missilePower2`, 50 for `missilePower` and 20000 for `RadarRange`. I have to confirm those against the declarations before touching anything.

An obvious alternative is to rename each field to something accurate. That fails, because one field covers several meanings. A good name for `missilePower2` as "explosion height" is wrong for the turret angle or the visual-aid distance. Splitting it into several well-named constants is possible, but it adds names the code never had for a one-off cleanup. Writing the literal at each use, with the comment saying what the number means, removes the false coupling. After that, changing the blast height cannot silently move the turret angle. For the spawn box I use 20000 directly and reword the comment to "between 15000 and 20000 units ahead", which matches the 15000 already written inline next to it.

The real risk is that one of these fields is not actually constant. If anything assigns `shipMinVelocity1`, `missilePower2`, `missilePower` or `RadarRange` at runtime, replacing the field with a literal changes behaviour. So I need to search every write before replacing reads. `RadarRange` may also drive radar drawing elsewhere. Only the spawn bound moves to a literal here, and other readers keep working as long as the field stays. Whether the fields can then be deleted depends on there being no remaining references, and that still needs a look across the project. The comparisons must stay strict: below 20, not at or below.

A test should pin the behaviour rather than the names. A bomb or missile at Y just above 20 stays alive, and one just below explodes. The explosion position keeps the projectile's X and Z with Y = 100, and `controlexplosion9` becomes 30. The second group's spawn bounds lie 15000 and 20000 units ahead of the camera in Z, at heights 4000 to 12000 and X within ±5000.